During a fight, the stage HUD does not reflect the player's state. The hull bar does not change when the player takes damage. The energy bar does not move as the special charges. Nothing tells the player when the special becomes available. Players need to see their remaining hull and charge, and to know when the overload special is ready to fire.

Today the ShieldResistance setter clamps the value to ShieldResistanceBase and runs the player's death once when hull hits zero while CanDie holds, but it never tells the HUD anything. The charge path computes isCharged and sets player.CanFireOverload, again without any feedback. Pushing the hull from the setter means every path that changes the player's hull updates the bar, not just applyHit. So the setter calls PanelUI<UIStage>.UI.SetHull(FilledHull) when IsPlayer is true. It does this before the death check so the bar reaches empty. The UI instance may not exist yet, for example when data is set up before the stage panel, so the call is guarded by a null check. Enemies share this class and must not touch the bar.

For the special, I log "Special ready" only when isCharged turns true while CanFireOverload was still false, so it fires once per fill and not on every recharge tick. DataPlayer's charging code also needs to push FilledEnergy to the HUD. A pad-driven fight test should check that the special fires only once the bar is full and that the bar drains without recharging.